The test helper that opens a second context on a test save builds its own SQLite options and hard-codes the database file name. If the app's save-file setup or naming changes, tests can quietly read a different file or use different options. Tests should open saves exactly the way the app does.

Right now TestSave.Open creates a GameDb from a hand-built DbContextOptionsBuilder<GameDb> with UseSqlite, and it hard-codes "gameaccountant.db" joined onto Folder. That copies knowledge that belongs to the data layer. If SaveFile changes its file name or adds configuration to its options, this second context will drift from what the production code opens. Then the test reads back through a path the app never takes. I'll use SaveFile.Options with a connection string built from SaveFile.FileName, so the read-back context matches the real one. Once that is done the Microsoft.EntityFrameworkCore using has no purpose and goes. I'm also dropping a stale Xunit using in a sibling test file, which is probably covered by a global using.

NodeId and the Clock fallback to Db?.Clock stay as they are. I still need to confirm that SaveFile.Options accepts a raw connection string and that FileName is publicly accessible. Existing round-trip tests should keep passing unchanged. That is the real check: saved data must still be readable from the fresh context.